The subgroup window can only add a new subgroup. There is no way to edit an existing one. To change a subgroup's name, description or device membership, a user has to re-enter it, which also means re-ticking every device. Renaming under the current overwrite-by-name logic creates a second subgroup instead of changing the first. I want the same window to open on an existing subgroup with its name, description and current devices already filled in, and saving should update that subgroup in place. If the subgroup has been deleted in the meantime, the user should get the usual "does not exist" message rather than a silent insert.

Today the subgroup window has one constructor. It lists every device from c_device with a Member column set to false for all rows. On save it runs an insert into c_group with "on DUPLICATE key update", keyed on GroupName. It then deletes the l_dev_group rows for the group found by that name and re-inserts the ticked devices. That works as an add-or-overwrite, but it cannot express "this subgroup, possibly under a new name". A rename would simply insert a fresh row and leave the old one and its device links behind.

I want an edit mode in the same window rather than a second window with duplicated XAML and save logic. I'll add a protected constructor that takes the group name, and a thin subclass, GroupUpdate, that callers construct. Device and Bookmark get the same treatment, so the three edit windows behave alike. The window finds the subgroup by its name once, remembers its GroupID, and saves by that ID. That is what lets the name itself change. I'm not extending the existing upsert, because it can only identify rows by GroupName.

The lookup happens in a Loaded handler and not in the constructor. The caller creates the window and calls Show(). If the name no longer matches a row, I show M43 (falling back to "This data is not exist from the database") and close the window. Closing from inside the constructor, before the window has been shown, is awkward, so Loaded is the cleaner place. After the lookup, tbName and tbDescription are filled from the row, and the device grid is reloaded.

LoadDevice changes so that it ticks existing members. It left-joins l_dev_group on DeviceID with the GroupID condition placed in the ON clause, not in WHERE. That keeps every device in the list, and Member becomes true wherever the joined GroupID is not DBNull. In add mode groupID is an empty string, so the join matches nothing and every box stays unticked, the same as now. The add constructor's body is unchanged, and it still calls LoadDevice.

On save in edit mode, I first check that the GroupID still exists, since the row may have been removed while the window was open. If it is gone I show the same not-exist message and close. Otherwise I run an update of c_group by GroupID instead of the insert. The following delete and re-insert into l_dev_group still resolve the group through GroupName, and that still works after a rename: the update runs first in the same command batch, so the lookup finds the new name. What happens when someone renames to a name another subgroup already uses probably depends on the unique key on GroupName, and that still needs a look. The add path keeps its existing upsert. The main window still needs wiring to open GroupUpdate with the selected subgroup's name, and I need to check how that is done for devices and groups.

A test should cover four cases. First, editing a subgroup shows its current devices ticked and the others unticked. Second, renaming it and changing membership updates the same GroupID, leaves no duplicate row, and keeps the links consistent. Third, deleting the row before opening, or before saving, produces the not-exist message with no insert. Fourth, the plain add flow still lists all devices unticked and still overwrites an existing name.